Three links on the prerequisite check form open nothing when clicked: "get new driver", "recommended software" and "download codecs". None of them carries a URL. Each should open its download page. Following the codecs link should also make the form notice when the user finishes installing, as the other links do.

Each LinkClicked handler calls Process.Start with e.Link.LinkData as a string. That only works if a URL has been attached to the link's Links collection. For linkGetNewDriver, linkRecommendedSoftware and linkDownloadCodecs, nothing attaches one, so LinkData is probably null and the click does nothing useful. I'll add a Link spanning the whole text of each label in the constructor, right after InitializeComponent. linkGetNewDriver gets URL_ATI_DRIVER_UPDATE, and both codec labels get URL_CODEC_UPDATE. This matches how the handlers already read LinkData, so there's no need to hard-code URLs inside each handler.

linkDownloadCodecs_LinkClicked also says it never starts polling, so the form never re-probes after the user installs codecs. I'll have it call exitTimer.Start() before opening the page, presumably like the other download links do. The test should check that all four labels, including linkSearchForUpdates, carry the expected URL. It should then follow the codecs link, write a ready state, and confirm that linkRecommendedSoftware hides once polling catches up.